The leaderboard screen has two problems. Every time it opens, it overwrites the local top entry with a hard-coded "Microsoft" score. Its global/local tab image also does nothing when clicked, so players can never switch to their local top five. Both should work properly.

In Start, after the GetScores coroutine begins and soundMan is set, the code writes name1 = "Microsoft" and score1 = 254784 into PlayerPrefs. That clobbers the player's real best local score on every visit, and then the local tab shows fake data. It looks like leftover test seeding, so I'm deleting it rather than guarding it. In OnGUI, the tab image is drawn with GUI.DrawTexture, which is display-only. So selectedWindow never changes away from 0 and the local view can't be reached.

I'll make it a GUI.Button in the same rect (540, 720, 200, 73), using buttonStyle like the back button, and toggle with selectedWindow = 1 - selectedWindow. That works because there are only two windows. Which texture globalTexture holds per tab probably needs a check, so the on/off image follows the state. Tests should show that clicking the tab swaps to the stored five names and scores and then back to an empty global list. They should also show that opening the screen leaves stored local scores unchanged.